Selecting an inventory object whose node is not a virtual machine node makes the VM view's SetObject crash with an invalid cast. It should instead handle the object gracefully, still updating the tabs, so that browsing the inventory doesn't throw.

Right now SetObject takes whatever mVimContext.Service.Inventory.GetNode(obj) returns and hard-casts it to VmomiSupport.VirtualMachineNode. If the node is some other node type, the cast throws. If GetNode returns null, the cast succeeds but the very next line subscribes vmNode_InventoryTreeNodeChanged to DataChangeListeners on a null reference. Both paths abort SetObject before base.SetObject runs. I'll switch to an `as` cast and only subscribe the listener when vmNode is non-null. AddRemoveTabs still gets called either way, now possibly with null, so I need to check that it tolerates a null node and probably treats it as "not a template." Throwing a friendlier exception isn't the goal, so wrapping the call in a try/catch would be the wrong fix.

There's a related point. If SetObject runs again for a different object, the earlier subscription is probably never removed. That is a separate problem, so I'm leaving it for now. A test should pass a managed object whose node is not a VM node, and one whose lookup yields null. Both cases should complete without an exception and still call base.SetObject. The VM case should still wire up the listener.